The alliance effects form view model reuses one local called `num` for two unrelated things: the total effect limit in the method that refreshes the form, and the running sum of pending effects in `GetUsedEffectsCount`. The sibling effect item code also uses `num` for an item's power value. A reader has to trace each assignment to learn what `num` means, and the limit that drives the plus buttons and the "used/total" label is easy to misread. Give these locals descriptive names so the intent is clear. Behaviour must not change at all.

In the refresh method, `num` holds the total limit. It is `AllianceBuffsTotal` for positive effects. For debuffs it is `_appliedCount + _maxDebuffsNumber.Value` when a per-alliance cap is set, and `AllianceDebuffsTotal` when it is not. That value then feeds two places: the `canAdd` check (`_appliedCount + usedEffectsCount < num && AvailableCount > 0`) and the `AssigningStr` "{0}/{1}" label. In `GetUsedEffectsCount`, a separate `num` sums the values in `_effectsReadyToApply`. The name tells a reader nothing in either place, and the comments have to make up for it.

I'll rename the limit to `totalLimit` and the accumulator to `usedCount`. In the item context's `GetPowerString`, I'll rename `num` to `power`, since it is `_effectType.Value * (_ownCount + AppliedCount)`. I considered pulling the limit calculation into its own method. That would change the structure more than this cleanup needs, and the branching already reads clearly once the variable has a real name. Every use has to be renamed in the same edit: the three branch assignments, the `canAdd` comparison and the format call in the refresh method, the accumulation and return in `GetUsedEffectsCount`, and the comparison and return in `GetPowerString`. Missing one would either fail to compile or, if some other `num` were in scope, quietly bind to the wrong variable.

Nothing about the logic changes. The strict `<` stays, so with 3 applied, 2 pending and a limit of 5 the plus buttons still turn off. The "--" fallback for zero power also stays. A test should pin down the observable outputs: `AssigningStr` shows "4/5" for 3 applied and 1 pending with a limit of 5, adding is blocked once the limit is reached, and `GetPowerString` returns "--" when the power is zero.